The generated reporting entity wrappers pass an explicit trailing null as the third argument to every Subsets attribute. This no longer matches how the attribute is meant to be applied. The wrappers, including the GetDashBoards extension, should declare only the element type and the subsetted property name.

Today GetDashBoards on IPackage carries Subsets(typeof(IElement), "DomainElements", null). The DashBoardKPI wrapper's StereoType and AllProperties and the ContextElement property follow the same three-argument pattern. The trailing null adds nothing. It probably fills an optional or obsolete parameter that the attribute either no longer has or defaults. Leaving it in can stop compiling or can bind to the wrong overload once the attribute's constructor changes, so I am dropping it at every usage in these wrappers rather than keeping a third overload around for compatibility.

The attribute's constructor signature still needs a look. I want to confirm that a two-argument form exists and gives the same meaning as passing null. Any other generated wrappers or the templates that emit them probably need the same cleanup. A test should reflect over GetDashBoards and the wrapper properties and check that the Subsets metadata still reports IElement and the expected property names, such as DomainElements and ReferencedElement.